The inch/pixel scale of 25.4 is typed as a bare literal in many places across the table code: base scaling, model size, line-of-sight dimensions, the special meter, and saved ground size. Everything should use one shared named value, so the conversion stays consistent and is easy to find.

In this component, Assemble mirrors the element by setting the X scale to 25.4 or -25.4, depending on whether the rotation pivot is Left. The base-size update then writes Model.Size as the base width bW divided by 25.4. Both literals mean the same unit conversion, and the same number is repeated in line-of-sight sizing, the special meter's bar width and distance label, and the match save code. If one copy drifts, sizes disagree silently. So I'm replacing each occurrence with LocalConstants.INCH_TO_PIXEL, the shared constant also used for the other sites, rather than adding a local field in each class.

The sign logic stays as it is. The Left pivot keeps the positive scale and the other pivot keeps the negative one. The division of bW keeps its meaning only if the constant equals 25.4, so I'll confirm its value in LocalConstants. A useful test is that Model.Size for a known base width comes out unchanged, and that the mirrored scale still has magnitude 25.4.